Looking up a copy by id alone should find it whatever its kind: PvM, or PvP-family such as pvp, kof and moba. Today the documented contract of the by-id lookup says otherwise. The scene preload, fight timer, entity world and moba over condition rely on it finding PvP copies. The combined lookup also runs a second, group-based search. Both should agree on one rule: search by id in both lists, PvM first.

GetPvmCopyInfo is documented as finding a copy only in the list its type names, PvM in listPvmCopy and PvP-family in listPvpCopy. Callers that look a copy up by id whatever its kind (the scene preload, the fight timer, the entity world, the moba over condition) depend on it also finding copies in listPvpCopy. I probably need to check its body to confirm it already searches both lists, PvM first. GetAllCopyInfo calls it and, on a miss, falls back to GetPVPCopyInfo with the groupID. That gives a second rule for the same question, one that depends on the group.

Copy ids are unique over both lists, so one id-only search covering both is enough. GetAllCopyInfo can simply return GetPvmCopyInfo's result, and groupID no longer affects it. I keep its signature so callers do not break. I could instead make every caller use GetAllCopyInfo, but the by-id callers already call GetPvmCopyInfo, so I fix the contract where they look. Other call sites that use GetPVPCopyInfo with a group still need a look. Tests should check that a moba or kof id resolves through both methods, that a PvM id still resolves, and that an unknown id returns false.